The sensor-name registry can't be reached the way a singleton should be. Updates from different threads aren't serialized, so stored names can be lost. Removing a port or device by its number given as text does nothing. Names should stay one per device and port, and removal should work. Tests should cover both.

Today TV2SensorNames.Instance is an instance property, so callers need an object before they can get the singleton. Both the getter and updateNames also lock on a fresh Object made inside each call. That lock excludes nothing, so concurrent updates to the nested dictionaries are not serialized. I'll make Instance static and have both places lock one static readonly object. PortCollection.Remove and DeviceDataElementCollection.Remove pass the string straight to BaseRemove. But the collections are keyed by the int port number or device ID, so a text key probably never matches and nothing is removed. Parsing the text as an int keeps the string signature for callers and still hits the real key. A non-numeric name will now throw from int.Parse rather than silently doing nothing.

The tests should pin down a few things. Writing twice to the same device and port keeps only the latest name. A port that was never set returns null. Removing by "2" or "7" leaves each collection empty.